Entities serialized through DataContract currently include ID, IDPropertyName and HasOnePropertyID in their payloads. These members are derived from the real key property, or are constant, and are read-only. They bloat messages and can trip serializers that expect settable members. They should be left out of serialized output across all entities.

In this entity, ID is a getter over _iDPromocionFinanciera, as its own summary says. IDPropertyName always returns "IDPromocionFinanciera" and HasOnePropertyID always returns true. Yet all three carry [DataMember], so the DataContract serializer writes them out. Nothing can be written back on deserialization, because there is no setter for ID in the part I can see and the other two are constants. The key already travels through IDPromocionFinanciera itself, so these are redundant and probably a source of errors for read-only data members.

I could just drop [DataMember]. I'm marking them [IgnoreDataMember] instead so the exclusion is explicit and also holds if the type is ever serialized without an opt-in contract. The same swap goes into every entity with this pattern, including Area, Rol, SKU, Mailing and the rest. I leave the static Static* members alone. A test should round-trip an entity and check that these three names are absent from the output while the real key property still survives.